Renaming a category in the category tree wipes out the rest of what it holds. After the edit dialog is confirmed, its grade text goes blank, the question count and exam time drop to 0, and it loses its parent. Editing a subject's name likewise resets its question count. A rename should change only the code and name: other fields and the category's paper files in the exam folder must stay as they were. Separately, when several categories are selected for deletion, the delete check must refuse if any one of them has a locked paper.

When the category editor saves an edit, it runs an Update on Subject that sets SubjectNbr and Descr. It also forces ParentID back to the editor's ParentID, sets text1 through text5 to empty strings and sets ExecutingTimeAmt and NoOfQuestions to 0. So a rename through the double-click path in the main form loses all of that data. The subject editor has the same flaw in a smaller form: its edit Update sets NoOfQuestions=0. It also skips the duplicate-number check entirely when editing, so changing the code to one that already exists goes through. I will make both edit paths update only SubjectNbr and Descr instead of re-saving the other columns from the form. Those columns have no inputs here, so writing them back could only overwrite good data. In the subject editor, the duplicate check should also run on an edit when the code differs from the row's original value. In the category editor I will remember the code as loaded, in oldNbr, so anything tied to the code can tell whether it really changed. Whatever currently handles the paper files on save still needs a look, so a rename that keeps the code leaves "_C6_degoc.doc" alone.

A test should drive the real UI: select C6, double-click, type a new name in txtDescr, press bnOK1. It should then check that SubjectNbr, Descr, text1, NoOfQuestions, ExecutingTimeAmt and ParentID hold the expected values, that no message appeared, and that the paper file still exists. A second test edits a subject with seven questions and checks the count survives.

For deletion, I will select two categories where only the second has a locked SwapPaper and assert CheckSubjDel returns false. The current check probably looks at only one selected node, so I need to confirm it walks every selected node.